In MissionCollectMineral, the backing field for Count is named "cnt" even though the property, the Info text and the exported XML element all say "count". A doc comment also exists only to explain that the field names do not affect output. I want the field named consistently so the class reads plainly and needs no comment apologising for its names.

MissionCollectMineral keeps three private fields: mineralid, enviroment and cnt. Count gets and sets cnt. Info formats it as "count={2}", and Write emits it inside a literal "<count>" element. The element names in Write are hard-coded strings, so the field names never reach the XML. That is exactly what the summary comment above the fields explains. Renaming cnt to count makes the field match its property and its output. It also makes the comment pointless, so I'm dropping it. I'm leaving enviroment as it is: its misspelling matches the literal "<enviroment>" tag, and changing that tag would change the exported format. I'm only touching the field, not any string.

Beyond this file, MissionKillMonster has the same cnt/count mismatch, so it should get the same rename to keep the two mission helper classes alike. Its summary comment on enviroment is not about cnt, so the rename does not make it redundant. The behaviour stays the same. A test should check that Info still returns "id = X ,enviroment = Y ,count=Z\n" and that Write still produces the <count> element holding the value set through Count.